The thin-client mapping used by the AutomationML export can have entries registered from outside at runtime, which implies it holds real product data when it does not. The table should be plainly empty until entries are entered in the class itself, and its documentation should say so.

Today ThinClientMapping holds a private dictionary from type name to an identifier and firmware version pair. It exposes a public Add method that writes into that dictionary. GetKeyValue returns the stored pair, or (null, null) when the name is null or has no entry, and the export treats (null, null) as "not set". Nothing in this source tree provides the actual identifiers or firmware versions. A public Add therefore suggests a population step that does not exist, and it invites callers to push in made-up values.

I will remove Add and extend the summary to say that the entries are product data this tree does not hold, so the table stays empty until they are entered here. GetKeyValue keeps its current behaviour, so every lookup still gives (null, null). Any callers of Add, probably in setup or in tests, still need a look and must go. A test should pin down that both a known-looking type name and null return (null, null).